InvalidResourceDescriptorException carries a Descriptor property and a backing field that nothing appears to read; the message text already names the unit. The same kind of dead public surface sits elsewhere. Trim it so the exception exposes only what is used, keeping its message and behaviour.

Today InvalidResourceDescriptorException stores the IResourceDescriptor it is given in a private readonly field and republishes it through a read-only Descriptor property. The constructor already formats that descriptor into the message "The unit {0} is not installed.", so the information is present in the exception's text. As far as I can tell, no caller reads Descriptor. That makes the field and property dead public surface. I am treating this as part of a broader cleanup that also drops unused Name, PackageName, Value/Options and Script properties from sibling exceptions and a few other unused members.

I will delete the field, the property and the assignment, and keep the constructor's signature and message untouched. Keeping the property "just in case" would leave API nobody exercises. Before deleting, I still need to search the whole solution, including test projects and any reflection- or serialization-based access, for uses of Descriptor on this type. Tests that check the message should still pass unchanged. Any test that read the property has to go, or assert on the message instead.